The general plan stores (batch groups, preferences, building entries, economic indicators) truncate their JSON file before serializing. If serialization throws partway, the saved data is left half-written and unreadable. A failed save should leave the previous file intact.

Right now SaveAll makes sure the directory exists, opens the target with File.Create, and lets DataContractJsonSerializer write the list of GeneralPlanBatchGroupRecord straight into that stream. File.Create truncates first. So if WriteObject throws on a record it cannot serialize, the file is left empty or holding a fragment of JSON, and the next load probably fails. The doc comment even admits this. My plan is to serialize into a MemoryStream and only call File.WriteAllBytes once WriteObject has succeeded. An exception during serialization then never touches the disk, and I update the comment to say so. The same pattern sits in the preference, building entry and economic indicator stores, so I fix all four the same way.

I'm not writing to a temp file and renaming. That would also guard against a failure during the disk write itself, but it adds file-juggling these small stores don't need. The cost is buffering the whole list in memory, which is fine at this size. A null list still becomes an empty array. The test should make WriteObject throw and then assert that the prior file contents are unchanged. A second test should cover a normal save round-tripping.